The reel game has several small faults that show up in play. A bonus round cannot go back to picking after a reveal. A spin reply with no response crashes instead of waiting. Game 4 squashes the stage instead of nudging it up. A scatter win never gets its own turn in the win-line cycle. Scatter display throws away the win-line layer. Small win labels go to the wrong depth. Choosing an autospin count starts a spin that skips the countdown and the balance check. All of these should behave correctly.

The most far-reaching fault is in setState. It exits early when newState equals oldState, not the current state. Any move back to the state we just left is silently dropped, so a BONUS_REVEAL that should return to BONUS_PICK stays stuck in reveal. The comment even describes this as intended, which is wrong. I'll compare against state, so only a request for the state we are already in is ignored. The bonus test should then see the round go back to STATE_BONUS_PICK before the pick click. I still need to check other callers that might have relied on the old guard.

In updateGameState, a null response logs "Comms result was null" through wtf but then falls through and loads from it. Returning null there fits the existing contract, where null keeps the spinning state waiting, and I'll update the summary to say so. Other files are also getting null guards for the level and challenge tables so an offline start can still play a spin. That is worth covering with an offline test that checks the balance after a win.

The gameId 4 block shifts the background by 4 and then subtracts 2 from stage.scaleY, which flips the stage. The intent is clearly a positional offset, so it becomes stage.y. A test should assert that scaleY is still 1 after entering game 4. In the win-line cycle, sequenceLength is just winlineDisplayList.Count, so the scatter win never gets a slot. I'll add one to the length when getScatterWin() is above 0. A test should show the line, then an empty step for the scatter, then the line again.

displayScatter removes the whole winlines container from gameContainer. Later win-line draws would then add to a detached layer, so I'll clear its children instead. In the same function, setChildIndex runs on smallWin before addChild. The child isn't in the container yet, so the order is swapped. When matches is under matchValueReel, matcherValue takes matches directly. This looks off by one, probably because it is used as a zero-based reel index while matchValueReel is not, so it becomes matches - 1. I'd like to confirm how matcherValue is used further down before settling on that.

Both autospin paths turn autoplay on and then call setState(STATE_SPINUP) themselves. That bypasses the idle state, which is where a spin is counted down and the balance is checked. A table pick therefore shows "10 Spins" with no decrement, and the out-of-coins case counts one fewer autospin. I'll drop the direct setState and let idle start each spin, so after a pick the state is SPINUP and the counter reads "9 Spins". The out-of-coins test should then see challenge_val_auto_1 counted twice. Pressing the auto button alone should only open the table and leave the game in STATE_IDLE.